In the skin module's tab-switching handler, the cases that open the skin settings tab and the Haoie settings tab use cryptic local names such as `bord` and `ima`. These names do not say what the values are for: one is the existing tab border looked up by name, the other is the tab's logo image. That makes the handler harder to read and to maintain. I want these locals given descriptive names. Behaviour must not change: the same tabs are found or created, the same images are loaded and the same pages are shown.

Today the "skin settings" case and the "SyvoniaOptions_Bor" case each start by calling TagSet_Grid.FindName on a "TagOuter_Bor_…" name and casting the result to a Border stored in `bord`. If that is null, the case builds an Image called `ima` from a relative image path and passes it to Controls.Register.RegAddTag. It makes Multifunctional_Frame visible, points it at the settings page, and passes the same image to Register._window.SetTag before breaking. If the tab already exists, the code falls through to SetUpTag and switches to it.

The problem is only readability. `bord` and `ima` are abbreviations that hide their roles. I'll rename them to `tagBorder` and `logo`, since that is exactly what they hold: the outer border of an existing tab, and the icon shown on the tab. I'm choosing local renames over pulling the two near-identical blocks into a shared helper. A helper would be a structural change with its own risk, and the goal here is purely naming. The same kind of rename is happening in the related code that positions the favorites popup, where `ByThePoint` becomes `imagePoint`, so the module moves toward consistent descriptive names.

Each variable is declared inside its own braced case block, so reusing `tagBorder` and `logo` in both cases can't collide. I have to rename every use in each block: the declaration, the null check, the Source assignment, and both the RegAddTag and SetTag calls. Missing one would either fail to compile or, worse, refer to a leftover name. The string keys, image paths and page URIs must stay exactly as they are, since FindName depends on the registered tag names. The existing comment about SetUpTag needing the old WebId is unaffected.

There is no behaviour to test beyond the code compiling. A quick manual check should confirm that clicking each settings entry once creates the tab with its icon and loads the page, and that clicking again switches to the existing tab instead of adding a duplicate.